The messaging client tests are flaky. They wait until the test server reports an open connection and then publish messages right away. Sometimes the receiver has not yet started passing messages on at that point, so a published status change, image notification, priority change or claim gets lost. The test then times out waiting for it. The reconnect test and the shared controller setup in another test class have the same weakness. These tests should only go on once the client will really deliver what the server sends, so they pass reliably instead of depending on timing.

Today the tests treat `server.Connections.Count == 1`, or in the other test class a count higher than before, as the sign that the client is ready. That count only tells me the server has accepted a socket. The receiver hands messages on only once it is itself connected, and there is a window between the server seeing the connection and the receiver being ready. A message published in that window never reaches the handlers. After `DropConnections` it is worse. The count can briefly still read 1, or come back to 1 before the receiver has finished reconnecting, so the wait can pass too early.

Rather than watching server-side state, I want to wait on the thing I actually care about, which is a message making it all the way through the receiver. I'll add a helper that subscribes to `OnHeartbeatMessageReceived` on the `PersistentMessageReceiver`. Inside the polling condition it keeps publishing a `HeartbeatMessage` until one arrives, then unsubscribes. I republish on every poll because any single heartbeat may land in the dead window and be dropped. Heartbeats are a good probe because the tests never assert on them, so the extra ones should not disturb what the tests count. That still needs a check against what the controller does with heartbeats.

Some details matter. The first test builds the receiver inline, so I have to pull it into a local to pass it to the helper. The reconnect case uses the same helper after dropping connections, which replaces the special 20-second wait. Since each wait now covers real connection and reconnection work, I'm raising the default timeout of `WaitFor` from 10 to 30 seconds. That only lengthens failing runs. The shared setup in the other test class also has to stop comparing connection counts and call `ServerMessagesTests.WaitUntilConnected(messaging, receiver)`. That is why the helper stays `internal static`.

After this, the tests should pin down that every message published once the helper returns is delivered. That covers the four message kinds in the first test and the status change after reconnect in the second, with no timing slack needed.